Three board problems need fixing. If a level's Layout names neither a file on disk nor a resource under the campaign path, loading throws. It should instead fall back to the level's spawned tokens and reach the Ready state. Randomize shuffles the tokens but the board never stores the new arrangement. Finally, without a drag cursor, tapping a token and then tapping its destination does nothing, because releasing the first tap drops the selection. Tap-to-move should work the way dragging does.

The layout loader first checks whether Level.Layout is a path on disk. If it is not, it calls Resources.Load under Campaign.Path and reads .text straight off the result. When the resource is missing, Resources.Load returns null, and reading .text throws a NullReferenceException before the string.IsNullOrEmpty(filedata) check can run. That check is probably there to handle an empty layout by logging and keeping the spawned tokens. So the fix is only to guard the null asset and leave filedata null. I will not add a second fallback path. A test should change a level's Layout to a name that does not exist, go to that level, and assert that the board is Ready and that every active tile has a token.

In Randomize, the loop takes each key and assigns shuffled.Values.ElementAt(i) to the local token variable. It never writes that token back, so Tokens keeps its old mapping while the alpha and position work in ChangeTokenAlpha uses the new token. I will assign Tokens[key] = token. The shuffled dictionary is a separate copy, so reading from it is safe. Replacing the value at an existing key does not add or remove entries, so Tokens.Count and the key order the loop probably relies on should stay the same. I still need to check how key is obtained inside the loop.

On release with NeedsCursor false, the code calls SelectedCoordinate(coordinate) on the coordinate that is already selected. The comment notes that this call toggles the selection, so it clears it. The next tap then starts a new selection instead of completing a move. The real aim is only to move the visible cursor onto the marker, so I will set Cursor.Coordinate directly and leave the selection in place. A test should tap the two ends of board.Moves.First() and expect a single TokenAddEvent.